When the game data is saved, entries whose values are of a type the save routine cannot write still get their key recorded, so the saved data can end up inconsistent. Such entries should be skipped with a warning that names the key, so saving continues cleanly and the problem stays visible.

The save loop walks the stored key/value pairs, skips the INIPREFIX and PALPREFIX keys, and then adds each remaining key to `p` before branching on the value's runtime type, starting with string. If a value matches none of the branches, the key has already been written but no value follows it. That probably leaves the saved data misaligned for any later reader. The fix is to check the type first and `continue` before `p.Add` for anything that is not handled.

I'll add a small `IsSupportedType` helper that lists the types the branches cover: string, byte, bool, short, int, long, ushort, uint, ulong, float, double, decimal, TimeSpan, Packet, DateTime and Guid. This list has to stay in step with the branches, so I still need to confirm each one has a matching case. Null values fail every `is` check, so they will be skipped too. For rejected types I'll log at `Logger.LogType.WARNING` with the key name and keep going. Throwing would abort the whole save over one bad entry, and the surrounding catch only logs an ERROR anyway. A test should store an unsupported object next to supported values, then check that its key is absent from the output and that the other entries round-trip unchanged.